When some images in the alternation set are disabled and sit between enabled ones, the cycle wraps back to the start too early. Later enabled images are then never shown. Every enabled image should take its turn, wherever it sits in the array.

Right now `imagesCount` indexes into `images`, but it wraps to 0 once it reaches `maxCount`, which the comments describe as the number of enabled images. These are two different sizes. Say the array has a disabled entry at index 1 and enabled ones at 0, 2 and 3. Then `maxCount` is 3, and the index wraps before it ever reaches 3. The skip step that steps past disabled entries has the same bound, so it can wrap early as well.

The fix is to bound both increments by `images.Length`, so the index walks the whole array and disabled slots get stepped over. `maxCount` stays as the guard that returns when fewer than two images are enabled. I should also update the comment to match.

For tests, I'd pin down an array with a disabled image between enabled ones and check that every enabled index shows up in turn. I'd also cover a disabled image at the last index and confirm the index wraps to 0.